After a big win, pressing "post" in the share panel's timeline section only sends an analytics string to the server. Nothing is posted to the player's Facebook feed. The timeline button should actually share the win to the feed, and successful shares should be counted for the running slot game.

Right now the timeline handler in SNSShareView builds "postTimeline coin " plus the player's chip count from DataStoreAgent. It passes that to WebServiceClient.SendUserAnalysisToServer and does nothing else, so the button is purely an analytics ping. Elsewhere SlotBase now calls SNSShareManger.OnShare when TotalLine reaches ShareBigWin, so the panel will really appear after big wins. The post button needs to do what it says.

I'll keep the analytics call and, after it, call DALROVANSocialKitFacebook.Inst().Feed with the link name, description and caption from StoreKeys. In the callback I increment SlotBase.Inst._shareTimes, but only when the callback reports the post went through. The panel can outlive the slot scene, so I guard against SlotBase.Inst being null. The header comment also needs updating. A test should force a big win, press timeline/post, check that _shareTimes becomes 1, then close and confirm the panel is hidden.